Both request-execution methods, the asynchronous ExecuteAsync and the synchronous Execute, carry leftover scaffolding at the top: an HttpContent local and a jsonObject string that start empty and only exist to be handed straight to the request message. They add noise, leave a dead initial value around, and make the two body-building branches harder to read and compare. Please tidy these methods so the body content is set directly, with no change to what gets sent. Raw text for strings and longs and JSON for everything else must stay exactly as today, and so must the headers that are added.

Right now ExecuteAsync and Execute each declare an HttpContent httpContent and a string jsonObject initialised to string.Empty before logging and building the URL. Later, when an Entity is present, the code branches on its runtime type. For string or long it converts the value with Convert.ToString, UTF-8 encodes it, wraps it in a ByteArrayContent held in httpContent, then assigns that to httpRequestMessage.Content. For anything else it serialises with JsonConvert.SerializeObject into jsonObject, encodes that, wraps it, and assigns it the same way. Each branch then calls addResponseHeaders.

Neither local is used anywhere else in the parts of these methods I'm touching. They are write-once temporaries, and the string.Empty initialiser on jsonObject is never read. Both methods repeat the same pattern, so the clutter appears twice, and the async version also has a mis-indented assignment in the JSON branch. That is just a relic of the extra line. I should still check the rest of each method body to confirm nothing below reads httpContent or jsonObject before I delete the declarations, or the build will tell me.

I could pull the two branches into a shared helper that builds the content, or fold the type check into a single expression. Either would also remove duplication across the two methods. But the goal is to change nothing observable, and the ordering matters: the existing comment says content headers can only be added once Content exists, so addResponseHeaders has to keep running after the assignment in each branch. The smallest edit keeps that order visibly intact. It also keeps the two methods parallel, so I'll assign the new ByteArrayContent directly to httpRequestMessage.Content and inline the SerializeObject call. Each branch keeps its own addResponseHeaders call right after.

Edge cases stay the same because the expressions are identical. A long such as 42L is still sent as the raw text "42", a string is still sent unquoted, and other objects are still JSON. Encoding stays UTF-8 in all cases. The type test still uses exact GetType equality, so a boxed int still goes through JSON, as it does today. The path with no entity is untouched. No other files need to change, because these were method-local variables.

Tests should pin down the body bytes in both methods. A string entity should produce its exact UTF-8 bytes, a long should produce its decimal text, and a POCO should produce JsonConvert output. Tests should also confirm that the headers from addResponseHeaders are still present on the request content, since a regression there would show up as a missing content header.